This view model file has a pile of using directives that nothing in it references anymore, part of a wider cleanup across the GUI view models. They clutter the header, raise IDE warnings and blur real dependencies. Drop the dead ones while keeping the build and behaviour the same.

This file in the Prilatix.NorvoLix.GUI.ViewModels namespace imports Prilatix.NorvoLix.Base, Base.Diagnostics, Base.StaticDeviceData, the SOLRIBEX SimpleTile and TrendChart namespaces, and System.Windows.Media.Effects. I believe none of their types are used in the body any longer, so those imports are dead. I want to remove just those six and leave Communication, GUI.Base, DataItems, Messages, Model.Devices, SOLRIBEX, ContentMenuPanel, System.Windows.Media and Media.Imaging, which still appear to be in use. The sibling view models are being cleaned up in the same way.

The risk is an extension method or an unqualified type name that only resolves through one of these namespaces. Base.Diagnostics is the most likely to hide such a thing, since logging helpers often live there. So I'll check by compiling rather than by reading. No new test is needed. The build succeeding, and the existing view model tests still passing, is what confirms nothing relied on these imports.